In the multiplayer menu, the back button stops working in two places. If a player enters a name that is rejected (for example "null") and presses OK, neither Android back nor Escape returns to the main menu any more. After the rate or daily-wrench rate popups are dismissed, the on-screen Back button stays disabled. Players get stuck in the menu, so back navigation should work again in both cases.

In the "ButtonOkName" case, the handler calls MultiPlayerController.multiPlayerController.SetBackbuttonAndroidEnabled(false) before it even reads the name. If the name fails the check (null, empty, "0" or "null", or the nameTries limit of 25 is reached), no loading starts, but the back key stays disabled and the player has no way out. I'll move that call inside the branch that accepts the name, next to TurnOffEverything and the "Loading . . ." label. From there on the old behaviour holds. I won't re-enable it in the failure branches instead, because that would mean touching every rejection path. Disabling only once we commit to loading is simpler and correct.

For "ButtonRate", "ButtonRateYes" and "ButtonRateNo", the popups are destroyed but the GUI back button is never turned back on. Probably whatever shows these popups disables it. I'll call MultiPlayerGUI.instance.SetBackButtonEnabled(true) after each destroy. In "ButtonRateNo" that call comes after the SmallRate pref is written.

Tests should check three things. First, entering "null", pressing OK, then Escape shows ButtonPlay enabled again with no "no active object" error. Second, after the market opens from the daily-wrench rate popup, ButtonBack reports enabled. Third, a valid name still loads as before.